The app has no way to reach support from inside it. A user who hits a problem has to write an e-mail by hand, and that mail rarely says which app version, platform, device or vehicle they are using. When we ask for the debug log, they also have to find the file and attach it themselves. We want one action that opens a pre-filled support e-mail with these details, and another that sends the debug log to the debug address with the file attached. If the device has no mail client, the user should get a clear message.

The customer support service base class already makes each platform supply device details through the abstract GetPlatformDeviceInformation, but nothing in the class uses them to build a message. The send helper, the CanSendEmail check, the support and debug addresses and the no-client message all appear to live in this class or its base already, so the missing piece is the composition step. I am putting it here rather than having each page build its own mail. That way the settings or help screens that need it can call one method, and every platform formats the mail the same way.

The general entry point takes an options object, and passing nothing means a support mail with device information included. The body is a dictionary that always holds the app name with its version and the platform name. When device information is requested, it also holds the platform's entries and the active vehicle's name. The dictionary is serialized as indented JSON so it stays readable in a mail client. The debug-log path sits in the app data directory under FieldLoggerDebug.log. The debug-log action reuses the general entry point with the debug address, a "Debug Log" subject suffix, and both the log and the device details switched on.

Edge cases I am handling. With no mail client, I show the alert and stop without throwing. If the log is requested but the file does not exist, the mail goes out with no attachment instead of failing. A null recipient falls back to the support address, and an empty suffix leaves the subject as just the app name. With no active vehicle, the vehicle entry is an empty string. Platform entries are written by indexer, so a platform key named "App" or "Platform" would probably overwrite ours. Any exception goes to errorService.ShowError.

Several using directives in this file become unused and can go. The service also needs a singleton registration as ICustomerSupportService with the MAUI implementation. Tests should pin down the following: the subject with and without a suffix, the recipient fallback, an attachment only when the file exists, the alert path when no client is available, and the body's keys.